When a meeting is imported from XML and the conference mode element is missing or holds an unrecognised value, it falls back to a mode name the tools and processor no longer use. Imported meetings should instead default to the direct-speak microphone mode, consistent with the unified mode names.

Right now the XML import parses the conference setting with Enum.TryParse into SolnoRia.MicMode. On failure, and also when the element is absent, it writes DiscussionAndVoting into meeting.ConferenceSettings.Mode. The MicMode enum is being consolidated into one set of names: Operator, OnlyRequest, Request and DirectSpeak. The tools, the ERS mapping and the processor now compare these names. DiscussionAndVoting probably no longer exists in that set, or nothing downstream recognises it. So an imported meeting would carry a mode string that matches none of the handlers.

I'll switch both fallback branches to DirectSpeak so they stay identical. The import then produces a name that the mode handlers and the discussion-service mapping understand. A value that parses still passes through as micMode.ToString(). That means an older file naming a dropped mode now lands on DirectSpeak instead of being kept. Other places that still use DiscussionAndVoting, AutoRequest or FixedOperator also need a look. A test should cover an import with no mode element and one with an invalid value, and both should yield "DirectSpeak".